The scene dump printed by the player's inspection output is incomplete and can disturb what it reports. It lists only the top-level object controls of the current scene, so flip card sides and cards on a board never appear. It doesn't say whether a flip card is flipped or where a checker piece sits. It also takes names from the controls' properties, which can write live state back into them. The dump should show nested controls indented under their owner, with flip state and board position, and reading it should have no side effects.

Right now the scene header uses current.properties?.name, and each control line uses control.properties?.name ?? control.name, followed by control.name in brackets. Reading properties first writes the live state into the properties object, so merely printing the scene mutates it. Control.name already holds the display name, so I use that for both the scene header and the control line. I put control.id in the brackets, which gives a stable identifier in place of the duplicated name. I also want a short comment saying why properties is avoided, so nobody switches back to it later.

PrintControl already takes a depth, but only the foreach over current.GetControls<ObjectControl>() calls it, always at depth 1. Nested controls such as card sides and board cards are never printed. I don't want to lean on a per-type children API, so I search GetComponentsInChildren<ObjectControl>() and keep only those whose nearest ObjectControl ancestor is this control. A small Owner helper finds that ancestor by walking up transform.parent. With this, a card on a board prints once under the board and not again under something further out. GetComponentsInChildren includes the control itself, so I skip inner == control. One open question is whether GetControls on the scene already returns nested controls. If it does, they would print twice, once at the top and once nested, so that needs a look.

For state, a Checkerpiece component appends "at row column", converted to 1-based numbers. A FlipCardControl appends "flipped" or "face up" from flipCard.isFlipped. A test should build a board holding a piece and a flip card. It should check the indentation depth, the 1-based location, the flip wording, and that each control appears exactly once. It should also check that the properties are unchanged after the dump.